The level settings panel and the nearby UI and level-manager scripts use names that say nothing or mislead: `req` for a reward, `dic` and `tc` for the parsed type chances, `obj`/`num`/`arg0`, and `cerReward` for a crystal reward. Readers have to work out what each holds. I want these names to describe their contents, with no change in behaviour.

In the settings panel, the loop that fills the reward inputs names its loop variable `req`. That reads like a requirement, yet it walks `data.rewards`. The type-chance block splits `data.typesChance` on ';' into `tc`, then splits each entry on ':' and adds it to `dic`, which the slider loop then reads with `TryGetValue`. I'm renaming these to `reward`, `typeChances` and `chances`. The comment above the block already gives the "type:chance" format, and a duplicate type still makes `Add` throw. The parsing, the empty-string guard, the sliders' default of 0 and how each toggle is set all stay exactly as they are. This is a pure rename, so the logic is left alone.

The same cleanup goes on in the sibling scripts, and one piece crosses files: the public property `cerReward` on `NornemexLevelManager` becomes `crystalReward`. Every reader, including the three spots in `UILevel`, has to switch in the same step, and I should search the project for any other callers. There is no new behaviour to test. A compile and a quick check that the panel still loads rewards and slider chances is enough.